When a positive morale factor and a negative morale factor offset each other, the player keeps the surviving factor at its full original value instead of the net difference. A positive 7 against a negative 3 should leave a positive factor worth 4, not 7, in both directions.

In the offsetting logic, total is computed as positif.ValeurFacteur minus negatif.ValeurFacteur. When total is above zero, the losing factor is removed with SupprimerFacteurMoral, and the winning factor is then passed unchanged to AjouterMoralJoueur. The comment even says that this is intended: the full factor is added, not one worth 4. This inflates morale. The same thing happens in the mirrored branch, where a negative factor beats a positive one. The simplest fix is to reduce the winner's ValeurFacteur by the loser's value just before adding it. I could instead build a new factor object, but mutating the existing one keeps every other property it carries.

The comment needs rewording to match. The total < 0 branches probably have the same problem, and I still need to look at them. Mutating the object matters if the caller reuses it, so that needs checking. A test should show that 7 against 3 yields one factor of 4 and that the negative factor is removed. It should also cover the inverse, a negative beating a positive.